GPS data from Betaflight binary logs comes out wrong. Latitude and longitude are swapped, so tracks land in the wrong place. Fields decoded with the "previous" predictor in GPS frames drift, because they are built on the wrong base value. GPS_coord[0] is latitude and GPS_coord[1] is longitude, and every reader, including the home and cartesian position maths, should agree on that. Users need correct positions and distances from home to review flights.

In the G-frame decoder, the FLIGHT_LOG_FIELD_PREDICTOR_PREVIOUS case adds result[i - 1] to the decoded value, and only when result is non-null and i > 0. That adds the neighbouring field of the frame being decoded, not the same field from the previous GPS frame. A delta-coded longitude therefore gets stacked onto the freshly decoded latitude, and the first field never gets a base at all. The fix is to add result[i]. At the moment field i is decoded, that slot should still hold the prior G frame's value, because fields are written in order and i has not been overwritten yet. The old guard suggested result could be null, so I still need to check that the G-frame path always passes the persistent previous-frame buffer and never null. If it can be null, result[i] would throw.

The frame mapping has the same swap. It assigns GPS_coord[0] to GPSLon and GPS_coord[1] to GPSLat, and it needs to be the other way round. The text parser's GPS mapping has the same swap, and so do the home and cartesian calculation in the analyzer, so all of them change together. Otherwise one path would be corrected while another still mirrored the coordinates. In the same pass, the analyzer should accept .bfl as binary, and statistics should come from the text parser only when the current frames actually came from it. A test should load a generated binary log and assert that the last frame's GPSLat and GPSLon equal the expected fix divided by 1e7. It should also check the cartesian offsets from home, which only come out right if both the predictor and the axis order are correct.